Each test class in the properties panel test project keeps its own private copy of the small editor services: a history freezer that records its calls, plus the edit-all-animations switch, presets, theme palette and colour-picker state. CursorEffectTests also makes its copy act as the program-info gate, with a hard-coded sound folder. BehaviorTests subclasses the panel double just to answer behaviour types. The copies drift apart, each test file needs a long list of usings, and a new test has to write yet another one. I want one shared set of recording test doubles that every test class can reuse.

Right now AudioEffectTests, CursorEffectTests and BehaviorTests each declare a nested Host class. It implements IHistoryFreezer so that StartControlEdit and EndControlEdit land in the panel's call list, and it stubs IEditAllAnimationsViewModel, IPresetableEffectViewModel, IThemeColorPaletteFactory and IColorPickerStateViewModel. The copies are nearly identical but not quite. The cursor one also implements IProgramInfoGate with a constant SoundFolder. The behaviour one probably also serves the edit rate and analytics, judging by its usings for ProjectEditRate and Analytics. The shared doubles file already has a ProgramInfoGate, and its header comment still claims that IPropertiesPanel cannot have a double here, even though PanelDouble now serves that role.

I'll move everything into one EditorServices class in the shared file. Besides the interfaces above, it implements IProjectEditRateProvider, IAnalyticsGate and ITimelineLengthViewModel, so one instance can fill every small-service slot the view models take other than the program-info gate. The calls list becomes optional. When none is given the class records into its own list, which makes it usable where nothing inspects the calls. EditRate defaults to 30. EditAllAnimations becomes settable and defaults to false, which keeps the current behaviour of the copies while letting a test flip it later. The tests then construct EditorServices and drop the private classes and the usings those classes needed.

I'm deliberately not folding IProgramInfoGate into EditorServices. The shared ProgramInfoGate already exists. Making GetMediaFolderForSoundFX return the "sounds" folder under Root, instead of null, lets the click-sound test build a ProgramInfoGate with Root "/program". That test then computes the expected preview path from the gate itself, so the hard-coded folder constant goes away.

For BehaviorTests, the panel subclass that overrode Invoke and used remoting types is replaced by setting PanelDouble's Answer delegate to look up each ObjectId's type in a dictionary. That depends on PanelDouble exposing Answer, which needs a check. The existing assertions should hold unchanged. Edits should still be enclosed by StartControlEdit and EndControlEdit entries in the same call list, and the click-sound preview should be expected at the path the gate reports.